In the gacha list, rows are reused, so the secondary price line can keep text from whatever entry a row showed before. This makes a row show a stale second price that does not belong to the current gacha. Each row should only show a secondary price when its own data calls for one.

SetupText already resets remainLabel's colour to normalRemainLabelColor at the top, because rows get reused and each branch sets it red only when the balance is zero or negative. priceSubLabel.Text is different. It is written in only some branches, such as the first-time 10-pull case that formats C_GACHA_LABEL_UNIT_2ND_BFB_POINT2 with groupData.price, and nothing ever clears it. So when a row that showed a first-time price is redrawn for an entry that takes another branch, the old sub-price stays on screen.

The simplest fix is to follow the existing colour reset. I will set priceSubLabel.Text to an empty string next to it before any branching, update the comment to cover both resets, and drop the now-outdated note about the missing clear. Adding an else-clear in every branch would be fragile, so I won't do that. A test should redraw one row, first with first-time data and then with data that does not take the sub-price branch, and assert the sub-label ends up empty. It should also confirm the first-time case still fills it.